The waiting-signal control's drawing and mouse-handling code is full of casts that change nothing. The scale factor is cast to float before every ScaleTransform call. Point and size properties are cast to System.Drawing.Point and System.Drawing.Size. The data provider is routed through object before its interface cast or type test. Mouse locations and menu positions are cast to a type they already have. These casts make the code harder to read and hide which conversions actually matter. I want them gone, with painting, hit-testing and context-menu behaviour left exactly as they are.

The control repeats the same transform setup in several places. The painting paths for symbol bounds, overlay, highlight, label and mast all use it, and so does Wartesignal_MouseDown. Each one resets the transform, translates to the rotation fix point, rotates by RotationAngle and then scales. Every scale call wraps ScaleFactor in a float cast. I am removing only that one cast. The other casts in those lines stay: RotationAngle is still cast to float, and the translate Y arguments are still cast as well. Those probably do convert something, and touching them is outside this cleanup. For the scale cast to be redundant, ScaleFactor has to be float already, because ScaleTransform takes float and a double would not convert implicitly. I need to confirm its declared type before relying on that. If it turns out to be double, the build will fail and show it.

The hit rectangles are built the same way in the debug overlay and in the mouse-down handler. TextHitOffsetPoint and ArrangeRailwayHitOffsetPoint are cast to System.Drawing.Point, and TextHitSize and ArrangeRailwayHitSize to System.Drawing.Size, before going into the Rectangle constructor. If those properties are already declared as those types, the casts are identity conversions. I should also check that no user-defined conversion operator is silently doing work there. A custom point type with an explicit operator would be a real conversion, and the compiler would then refuse the cast-free form. That is fine: compilation is the check.

DataProvider is cast through object in three places: once with "as" in MouseDown, and directly in ShowContextMenue and the menu-click handler. Going through object is the usual way to force a reference conversion when the compiler would otherwise object. Whether a plain cast to ISperrsignalDataprovider compiles depends on DataProvider's static type. If that type is a non-sealed class or an interface, the plain cast is legal. If it is a generic type parameter without a suitable constraint, the object detour may be required. I have to look at the declaration before simplifying. The runtime result is the same either way. The "as" still yields null for a provider of another type, and the guard still tests the type with "is".

The context-menu calls pass e.Location cast to Point, and m_menu.Show receives pt cast to System.Drawing.Point. MouseEventArgs.Location is already a System.Drawing.Point. The risk is the bare name Point: the file uses both Point and System.Drawing.Point, so it is unclear whether another Point type is in scope. If ShowContextMenue takes some other Point, removing the cast would change overload resolution or break the build. I will check what Point resolves to in this file and what pt is declared as before dropping those casts.

Nothing else needs to change. Not every cast goes. The (double)this.ScaleFactor in the label-offset calculation is part of a double-precision expression, and leaving it keeps the arithmetic obviously unchanged. The comments about the Closed handler being added on every opening, and about the unchecked cast in the click handler, describe behaviour this cleanup does not alter.

Verification is mostly a clean build, which catches every case where a cast was not actually redundant. After that, the drawn symbol, highlight and label should look the same at a non-unit scale and a non-zero rotation. A click inside the text hit area and a click inside the arrange-railway hit area should still trigger the same actions. A right click should still open the menu at the mouse position. A provider of a different type should still be ignored by the guard.